The flash programming code is cluttered with casts and conversions that do nothing: values that are already the right type are cast again, some small locals are built with a constructor instead of a plain zero, a byte literal goes through Convert.ToByte, and a few expressions carry extra parentheses. This makes the address, checksum and frame-building code harder to read and review. I want that noise gone, with behaviour unchanged: the same addresses, lengths and frames sent to the chip, the same checksums, and the same log text.

Today the erase, write, blank-check and auto-numbering paths wrap many expressions in casts that appear to repeat the type the expression already has. Examples are the (uint)(0x1000) passed to BlankCheck, the (UInt32) around page-aligned addresses before BitConverter.GetBytes, the (uint) around flashAddr / page_size * page_size, and the (Int64) and (int) casts fed to Convert.ToString. M010M012_Write initialises firstFour and result with new uint() and new byte(), which is just zero written the long way. The sibling code builds command lists from Convert.ToByte(0x49), casts bytes that are already bytes in CheckSum, and adds inner (byte) casts in the CRC loop that the outer (byte) already covers. None of this adds meaning, and it hides the real arithmetic.

The risk in removing a cast is that it silently changes which overload is picked, and BitConverter.GetBytes is the one that matters. If an address expression is uint, it returns four bytes. If mixing uint with int promotes it to long, it returns eight. So before I touch each GetBytes call I check the types of flashAddr, PageSize, WritePacketSize, NumberAdderss, resume_offset and the loop counters. Where everything is uint, dropping the cast is pure noise removal. If resume_offset or the index i turns out to be int, flashAddr + resume_offset or NumberAdderss + i becomes long. Write and Verify copy only Address[0] to Address[3], and those are the same low four little-endian bytes for any value that fits in 32 bits and is not negative, so the frame would still match. I still want to confirm that, not assume it.

The Convert.ToString calls need the same check. ErrAdd is a uint, and without the cast the call probably binds to the long overload that the (Int64) cast picked explicitly. MyCheckSum is a UInt16, which widens to int just as the explicit (int) did. Either way the hex text and the PadLeft widths stay the same. In the checksum sum, VerifyResult[1] << 8 is already int arithmetic, so the inner (UInt16) only added clutter. The outer (UInt16) stays, because the compound addition onto CalCheckSum needs it. In Array.Resize the (int) stays as well, because the size argument requires it. Only the inner (UInt32) on j goes, which lines that expression up with the neighbouring Array.Copy, already written as WritePacketSize * j.

I am deliberately not rewriting the logic, even where it invites it. Examples are the page-rounding idiom, the shape of the retry loop, and the comparison of ReceiveData[7] against the high byte of the length, which is int-valued and at most 255 and so compares the same. The aim is readability with the same output. Keeping the arithmetic as written makes each edit easy to check against the old form.

Several files change in the same way, so I apply the same rule everywhere: remove a cast only when the expression already has the target type, or when every consumer sees the same bytes. Casts needed for narrowing assignments stay, such as the outer (byte) in the CRC step and the (ushort) on the CRC update, because without them the code does not compile.

A test should pin down the exact bytes. For a few segment layouts, including an address that is not page-aligned, a final short packet, and both M010 and M012, the command frames for erase, write and verify should match byte for byte with the old output. The CRC, the CheckSum result, the blank-check log text and the auto-number checksum message should also be unchanged.